When the tracer runs a bipolar sweep, the instrument does not always hold the stop value of the pass it is tracing. The sign the SMU sources at each trigger can fall out of step with the sign the trace reports. This happens with voltage, current, pulsed-voltage and pulsed-current outputs alike. Each pass should program its own scaled start, stop and immediate level, so the sourced sign alternates as intended and matches the recorded traces.

Magnify builds a WnxIParam for a pass. It copies each command, then multiplies start and stop by the gain and sets the immediate level to the scaled start; for a bipolar pass I expect that gain to be negative. The copies made through the Command copy constructor probably carry the source's cached "already sent" state. If so, the send layer likely treats the scaled imm, start and stop as already programmed and skips them. The instrument would then keep the previous pass's stop, so its sign would not flip between passes. Calling ClearCache on each of the three scaled copies marks them as not sent, so every pass writes its own values. I leave comp, srcRanging and srcRangingLlim as they are, since they are not scaled. I also extend the summary comment to say that the scaled commands count as not sent.

The same fault is in the other three Magnify variants (PwnxIParam, PwnxVParam, WnxVParam), so each gets the same treatment. The test should run a bipolar sweep with two secondary steps in each output mode. At each :INIT, the sign of the last programmed SMU1 stop should run 1, −1, 1, −1 and match the sign of each trace's final X. It should also check that Y equals X over the load resistance.